CreatureAttackV3 breaks when the scene has no object with its target tag. When target is null, the Update loop and the helpers that set up the attack read target.position, which throws a null reference error every frame. The creature then stalls mid-attack and never goes home. The creature should still complete a full round with no target, emerging, attacking, diving and returning to idle at its start point, in both the curved and the vertical modes. This matters because targets can be missing or destroyed at runtime, and one missing tag should not break the behaviour or flood the log.

Right now CreatureAttackV3 assumes target is always set. In vertical mode the emerge step builds a horizontal target from target.position and moves toward it. The curved emerge and the dive both turn the creature to face the target using target.position while hasLookedAtTarget is false. The else branch beside the dive trigger, the one that invokes onDiving and destroys targetMarker, also moves horizontally toward target.position. ShowTargetMarker instantiates the marker at target.position whenever a prefab is assigned. SetupBezierCurve, when not diving, sets p2 above target.position at attackHeight. If no object carries the tag, target is probably null, and every one of these reads throws.

I plan to guard each use of target where it is read, not to bail out of Update early. Returning early would freeze the state machine, and the wanted result is that the creature still cycles through its states and comes home. So the horizontal moves become no-ops without a target. The look-at rotations are skipped, which leaves the current rotation as it is. The marker is not spawned, and Destroy on a null targetMarker should be harmless in Unity. The one case that needs thought is SetupBezierCurve. With no target, the rising branch leaves p1 and p2 as they were. I'll note this in the summary comment. The diving branch only uses p0, initialPosition and attackHeight, so it is unaffected, and the return home still lands on initialPosition. Inventing a fallback point, such as straight above the start, was an option, but keeping the old end points is the smallest change. It also doesn't matter much, because tParam still advances over whatever points are present.

Some edge cases need checking. If p0 equals p2, Distance(p0, p2) is zero and the tParam step would divide by zero. I should check how the curved path behaves when the old points coincide. The test will show whether the round still finishes. The targetUpdated logic above the vertical branch may also touch target, and it needs a look. Other creature versions probably share this pattern, but I'm limiting this change to V3.

The test should spawn the creature with targetTag set to a tag that nothing carries, in both vertical and curved modes. It should run for a while and assert that the event sequence starts with Emerging, Attacking, Diving, Idle, and that the first Idle position is at the initial spot within a small tolerance.